In the chat sub-menu, the two message lists force their rows to a fixed height scaled by the vertical UI scale. That overrides the list's own default row sizing and makes chat rows inconsistent with the other lists. Chat messages should use the list's normal row height.

Right now the setup for mChatMsg1List and mChatMsg2List sets rowHeight to 32 * Rector.yscale. It then hides the title, turns off title sorting, enables autoWidth and adds a single left-aligned empty-named column. The chater lists get their columns through addColumns and are not given a fixed row height here. So the chat message lists are the only ones in this block pinned to a hard-coded height. It probably came from an earlier layout and now disagrees with whatever default the list component computes, possibly scaling twice if that default already accounts for yscale.

The smallest fix is to drop both rowHeight assignments and leave everything else alone: title rendering, sorting, autoWidth and the column stay the same. I'd rather not swap in a different constant, because any hard-coded value keeps the same kind of mismatch. I still need to confirm the list's default rowHeight is sensible. The input box and send button are drawn over the title bars, so I also need to check that they still line up once row sizing changes. A test should check that both message lists end up with the component's default row height.